The miner data class only holds settings flags. Buildings, the idle miner and the economy tests have no one place to read the player's cash or count of collected ores, and nowhere to store or read the idle miner's pending ore across sessions. The economy cannot be wired up or checked without these.

Right now MinerData is a static holder with a few flags, such as useClassicMoneyTrail. The new economy code needs shared, read-only views of state that lives elsewhere. The idle miner building fills a conveyor on a timer and caps it at maxCapacity. The tests assert MinerData.totalOreCollected after selling at the ore buyer. Rather than copying these numbers into MinerData, where they could drift, I expose Cash as a pass-through to CurrencyManager.Currency. I also expose totalOreCollected as the count of Miner.Current.oresCollected.

If no miner exists yet, the ore count has to fall back to 0 instead of throwing. Idle ore must persist, so I keep it in PlayerPrefs under "IDLE_ORE", default 0, behind a getter and a SetTotalIdleOre setter. That adds the UnityEngine using. Tests should check that the ore count goes to zero after selling, that it is 0 with no miner, and that idle ore round-trips through the setter.